The firewall registration puts the kill-switch, bypass-processes and bypass-domains firewall modules into the IFirewallModule collection. Their dependencies (session events and a network adapter info service) are not part of the build yet. The container setup needs to build and resolve with what exists now, and the modules can be added back once their dependencies are available.

Right now the registrar appends four modules as singletons to the IFirewallModule collection: PreventIPLeakFirewallModule, KillSwitchFirewallModule, BypassProcessesFirewallModule and BypassDomainsFirewallModule. The last three probably take session events and a network adapter info service in their constructors. Those services belong to a piece of work that is not in the build, so the registrations point at dependencies the container cannot supply. The likely result is a failure to compile or to resolve the module collection.

I'll drop the three registrations and leave a comment saying they come back once those services are registered. I'm not adding stub services, because a stubbed kill switch would look active and do nothing. The bypass-processes properties registration just above can probably stay as it is, but I still need to check whether anything else depends on these three modules. A test should confirm that IFirewallModule resolves and contains PreventIPLeakFirewallModule.